Two local variables in the session stop and abort handling have misleading names. `retry` holds the session value read back from the manikin, not a retry count. `config` holds whether the abort write succeeded. Rename them so the code says what they hold. Readers should not mistake the polling loop's purpose, and behaviour must not change.

After a stop, the code polls `ReadSessionValue()` in a do-while loop until the value equals `Utility.SESSION_CONFIG`, or until the tick-count check breaks out, and then reads the QCPR scores. The value is stored in a variable called `retry`, which suggests a counter, yet it is never used as one. In the auto-start branch, the result of `WriteSessionValue(Utility.SESSION_VALUE_ABORT)` goes into `config`, which sounds like a configuration object, although it is the status of the abort write. I'll rename them to `sessionValueAfterStop` and `abortStatus`.

This is a pure rename. Both variables are local to their blocks, so nothing outside needs changing, and the loop condition, the break on a true result, and the timeout logic stay exactly as they are. I'm not adding an attempt counter or folding the comparison into the condition, because either would change behaviour. There is nothing new for a test to check beyond the build succeeding and the existing stop and abort flows acting the same.